The frequency-domain panel's own Add marker button still opens the comment dialog and places an "M3" when two markers are already on the chart. Only M1 and M2 are ever kept, so that third marker is lost. The toolbar's Add marker already refuses a third marker with its "Markers" message, and the time-domain panel's button does the same. The frequency-domain button should behave the same way: show the same message, ask for no comment, and leave the marker count at two. The existing test should also cover the frequency-domain panel.

Today btn_AddMarker_Click on the frequency-domain panel goes straight to frmMarkerComments. If a comment is added, it builds m_markerTxt from m_markerCounter + 1 and goes on to place the marker. Nothing checks whether two markers already exist. AddMarkers only keeps M1 and M2, so a third click gets the user a prompt and an "M3" that nothing keeps. The comment there uses "M3" as its example, which states this case as if it were valid. It should say "M2" instead.

The fix is a guard at the top of the handler. When m_markerCounter is 2, it shows the toolbar's message box (String14 for the text, String15 for the caption, information icon) and returns before the dialog opens. I am copying the check from the time-domain panel's button and the toolbar rather than capping inside AddMarkers. The refusal has to happen before the comment dialog, or the user is still asked for a comment that gets thrown away. Using the same resource strings keeps all three buttons saying the same thing.

The test currently covers only the time-domain panel. It sets m_markerTxt to M1 and then M2, calls AddMarkers for each, then clicks the button while a timer closes any modal box and records its title. It asserts the title is "Markers" and the counter is 2. I will move that body into a static helper that takes any Control, since it only uses reflection on the shared member names. The test then runs it on the time-domain panel, switches the form's m_tabs to index 5, finds the FrequencyDomainPanel, and waits for its m_ChartThread through Drawn before running the helper again.

The helper needs both panels to use the same private names: m_markerTxt, AddMarkers taking a Point, btn_AddMarker_Click, and m_markerCounter. That is probably true, but I should confirm it for the frequency panel. I also need to confirm that tab index 5 really hosts that panel. The key thing the test must pin down is that the captured title is "Markers" and not the comment dialog's. If the dialog opened, the timer would close it and record its title, and the assertion would fail, which is exactly what it should catch.